The Lantern class has two misspelled private names: the field that holds the bounce direction after hitting a wall or land, and the local that holds the wind force computed during blowing. They are spelled in ways that make the code harder to read and search. I want both to use their correct spellings, collideNormal and outerForce, and the lantern's bounce, wind and speed-cap behaviour must stay exactly as it is. This is a readability cleanup. Nothing a player sees should change.

Right now the trigger handler for "Wall" or "Land" stores the reversed, normalized velocity in colldeNormal. It then sets integrator.vel to that vector scaled by Random.Range(0.4f,0.5f) and raises isCollideWithWall. In the blowing update, outerFroce is built from currBlowee.GetDir times GetPower times windAffectFactor, plus dampingInWindAccel. When the lantern is against a wall, that force is negated and scaled by Random.Range(0.6f,0.8f). It is halved if the next step's velocity would exceed maxSpeedSquare, and then it is assigned to integrator.accel. Both names are typos of the words they are meant to be.

The fix is a plain rename: colldeNormal becomes collideNormal, and outerFroce becomes outerForce. Every use I can see changes in the same step, so the logic stays identical. The field is private, and the outerFroce name exists only inside the if(currBlowee != null) block, so nothing outside the class should bind to either name. Unity serialization does not apply here because the field is private and has no SerializeField attribute that I can see. It is still worth a quick search of the project to confirm colldeNormal does not appear in other members of this class beyond what I'm touching. I also considered folding the two uses of the normal into one local, since the field looks barely used. I'm leaving that out because it would change more than the spelling, and the field may be read elsewhere in the class.

No edge cases change. The zero-velocity case still normalizes to zero and stops the lantern, as the existing comment says. No test should need updating. A compile check plus the existing lantern behaviour is enough: bounce speed within 0.4–0.5, and the flipped wind force scaled by 0.6–0.8.